The tutorial coroutines in TutorialManager that wait for every "atom" object to disappear carry redundant code: each loop declares the atom variable as null and then assigns it on the next line. This should be tidied so the waits read plainly, with behaviour unchanged.

In three loops in TutorialManager, each pass yields on WaitForFixedUpdate, declares GameObject atom as null, immediately assigns GameObject.Find("atom"), and breaks when nothing is found. The null initialisation is dead, because the very next statement overwrites it. The comment in the first loop, saying the variable is reset so an earlier physics step's result is never reused, only explains that dead step. The variable is already declared inside the loop body, so each pass gets a fresh one anyway. I'm folding declaration and assignment into one line in all three loops and dropping that comment. I'm keeping the comments about why the loop waits.

The same kind of cleanup is going into other scripts: a duplicate myTransform assignment, redundant casts, and the same split-declaration pattern in MenuElement3D. Behaviour stays the same. The yield, the Find call and the null-check break are untouched, so each wait still ends only once no "atom" is found. A test would just confirm the tutorial advances after the last atom disappears.